The `Start` method of `PlatformMenu` is full of casts that add nothing: the screen-height ratio is cast to float before it is divided by a float literal, every `kitManager.addSprite` result is cast to `UISprite`, and the pause and play buttons are cast to `UIButton`. This noise makes the menu setup harder to read and suggests type conversions that are not really happening. I want these redundant casts gone, with the menu's layout and runtime behaviour exactly the same as now.

`Start` in `PlatformMenu` does a lot of UI construction in one place. It computes `ScaleFactor` from `Screen.height` over 640, creates the black `_menuBackground` filler sprite, the pause and play buttons with their icon sprites, two divider strips, the orb icons, and the attack bar. Along the way it wraps values in casts. `(float) Screen.height / 640f` casts an int that would be promoted anyway. Each `kitManager.addSprite(...)` call is wrapped in `(UISprite)(...)`. Each `BuildMenuButton(...)` result is prefixed with `(UIButton)`.

The float cast is clearly redundant. `Screen.height` is an int and `640f` is a float literal, so C# promotes the int to float before dividing. Dropping the cast gives the same value, so 1280 pixels still yields a factor of 2, as the comment above it says. Integer division would only be a risk if the divisor were an int literal, and it is not.

The other casts are redundant only if the called methods already return the target types. I believe `addSprite` returns `UISprite` and `BuildMenuButton` returns `UIButton`, but I still need to check both signatures before relying on that. `BuildMenuButton` is called two ways here: once with `_menuBackground.parentUIObject` as the parent and once with `_menuBackground` itself. That may mean two overloads, or one method whose parameter accepts both. Every overload that is used must return `UIButton`. `addSprite` is also called with both three and four arguments, so any overloads there need the same check. If any of these returns a base type, removing the cast is a compile error, not a silent change. The compiler therefore catches a wrong assumption, and it cannot turn into a runtime difference. When the return type already matches, the cast does nothing at runtime, so the resulting objects are the same either way.

I could also switch the locals to `var` or add a typed helper around `addSprite`. These are fields, though, not locals, so `var` does not apply, and a wrapper would add a name just to remove casts the compiler doesn't need. Deleting the casts is the smallest change that does the job. I'm leaving the unrelated casts and calls alone, such as the `Mathf.RoundToInt` conversions. Those are real float-to-int conversions for pixel offsets, and they are needed.

Nothing else in the file needs to change, because no types, fields or method signatures change. The fields keep their declared types, and later code that uses `_pauseButton.width`, `_menuBackground.parentUIObject` or `attackBar.color` compiles against the same members. `BuildMenuLabel` and `BuildMenuSprite` carry no casts, so they are unaffected.

Since this is meant to change nothing at runtime, the main check is that the project builds cleanly after the edit. That also confirms the return-type assumption for every overload used. For a behavioural check, a test could pin `ScaleFactor` to `Screen.height / 640` for a couple of heights, for example exactly 2 at 1280. It could also assert that `_pauseButton`, `_playButton`, `_menuBackground`, the strips, the orb icons and `attackBar` are non-null and have the same sizes and positions as before at a fixed screen height. Beyond that, a quick visual pass over the pause menu is enough to confirm the layout has not moved.